The test harness that drives the game window can only report the first pixel of a colour in an area. It cannot say whether the window has changed. Tests therefore write their own pixel-scanning helpers for counting pixels, finding a bounding corner and comparing screenshots across frames, and these copies drift apart. The harness should offer all matching pixels of a colour and a simple "does the window change over N frames" check, so tests stay short. It should also be possible to simulate the mouse leaving the window, which tests need for border-scrolling behaviour.

Right now `Find` walks the area row by row over a screenshot from `Form.Screen()` and returns the first pixel whose ARGB matches the colour, or `Point.Empty`. A test file next to it keeps private copies of the same double loop. `Count` tallies matches, `Corner` takes the minimum X and Y, and `Same` compares two bitmaps pixel by pixel around a `Frame()` call. The need is to remove that duplication by putting the primitives in the harness.

I'll add `Pixels(c, area)`, which collects every match into a `List<Point>` in the same row-major order. `Find` then becomes `Pixels(...).FirstOrDefault()`. A `Point` default is `Point.Empty`, and the first element in row order matches the old early return, so `Find` keeps its meaning. It does lose the early exit, but the areas are small test rectangles. Counting becomes `.Count`, and the corner becomes min over X and min over Y. One edge case: `Corner` used to return `int.MaxValue` values on no match, and `Min` on an empty list will throw. That is arguably clearer in a test. `Changes(frames)` takes a screenshot, advances `Frame(frames)`, takes another, and returns true on the first differing pixel. It compares `Color` values directly, as `Same` did. Both bitmaps are disposed through `using`. I'm assuming `Frame` accepts a count.

I'm also adding `Leave()`, which raises `OnMouseLeave` next to `Move`, so tests can check that scrolling at the border stops once the pointer leaves. The calling test file then needs `System.Linq` and `System.Collections.Generic` and should swap its helpers for these. The existing assertions should hold: the gun pixel count of 7 * 24 * 24, the finder corner at (209, 242), and "the nerds stand still" through `Changes(1)`.